For totalizing flow meters, when result lengths do not match the hydraulic timesteps, the flow values are rebuilt against the base numerical engine's result data even when a different engine is active. The totals then come from the wrong result set. Flows should be rebuilt from the active engine's results when one exists, and from the base engine otherwise.

Here the loop reads results for each processing id into returnValues as a TotalizingFlowMeterProcessedElement. When results.Length differs from TimeInSeconds.Length, it treats the series as hydrologic timesteps and calls ProcessFlowValues to pad in NaN for non-pressured hydraulic steps. That call always passes numericalEngine.ResultDataConnection. Other parts of this method probably already account for an activeNumericalEngine, so the padding step can read timestep data from a different result store than the flows came from. That mismatch likely explains the bad totals.

The smallest fix is to choose the connection at the call site: use activeNumericalEngine.ResultDataConnection when activeNumericalEngine is not null, and numericalEngine.ResultDataConnection otherwise. That keeps the current behaviour when no active engine is set. I'm not hoisting this into a shared local because I want to leave the surrounding reads untouched. I should still check how the results themselves were fetched, so I know the sources agree. A test should use an active engine whose timestep count differs from the base engine's, and confirm the padded flow series lines up with TimeInSeconds.